The feedback method on the vibrator-and-sound helper is misspelled as `chick`, when what it does is play click feedback. The misspelling makes calls confusing to read. It should be renamed to `click` everywhere, and tapping behaviour should stay exactly as it is now.

In this activity the sound toggle, the vibrator toggle and the update-data button each call `vibratorAndSound.chick()` before doing their real work. The sound and vibrator handlers then flip and re-set their image resources, and the update-data handler then shows a progress spinner and starts the download. The name `chick` is just a typo for `click`. I'm doing a plain rename, not adding a correctly spelled wrapper next to the old name, because keeping both would leave two names for the same behaviour.

The method is defined in the helper class, and that definition has to be renamed too, or these calls won't compile. Other activities or fragments probably call `chick()` as well, so I'll search the whole project for every use. A test, or a quick manual tap check, should confirm that each of the three controls still gives feedback and still does its toggle or download exactly as before.